Every borderless form builds its rounded or clipped region the same way. It creates a GDI region handle, wraps it with Region.FromHrgn, and then has to remember to free the handle. If a call site forgets that last step, a GDI object leaks. The free should happen automatically wherever a form sets its region.

Today the Win32 class exposes gdi32's DeleteObject publicly. Each form repeats the same three steps: it calls CreateRoundRectRgn or CreateRectRgn, assigns Region.FromHrgn of that handle to this.Region, and then calls Win32.DeleteObject on the handle. The step appears in two constructors that use rounded rectangles, and in another form's constructor and its set_resolution method, which use plain rectangles. Region.FromHrgn copies the region, so the handle always has to be freed afterward. Each new call site is one more place where that free can be forgotten.

I'll add a single static helper to Win32 that takes the handle, builds the Region, deletes the handle, and returns the Region. DeleteObject then becomes private, so callers can't reach it directly and the pairing always happens. Each call site shrinks to one assignment with the region-creation call passed inside it. Inside set_resolution, the if block loses its braces because only one statement is left. The region dimensions stay exactly as they are. I'll also update the class summary. To test, set the regions repeatedly and check that the process's GDI object count doesn't grow, and that the form bounds stay the same.